The print handlers carry needless clutter. Dynamic JSON payloads are declared as null on one line and assigned on the next, and loops start from a throwaway index variable. This makes simple code harder to read and review. It should be tidied without changing what any handler does.

In amgLogFileCreate and the barcode print handler in this file, `dynamic data` is first set to null and then assigned the result of JsonConvert.DeserializeObject(pData) on the next line. The null initialisation is never observed. In the file-writing loop, `int x = 0` exists only to seed `i`, and nothing else uses it. I fold each pair into a single declaration with initialiser and start the loop at 0 directly. Behaviour is unchanged: a parse exception still happens at the same point. In the print handler, that point is still before the try block, so it still escapes that handler's catch just as before.

The same pattern appears in the other print handlers, such as fbarcodePrintBF and fbarcodePrint2X. I'm cleaning those too, along with redundant casts and discards, so the style matches everywhere. No new test is needed. Existing runs of the file-creation and print paths should produce identical files and labels.